Disposing a node that still has actions leaves those actions registered globally, so they keep stepping after the node is gone. Adding a child that is already under the same parent puts it into that parent's Children a second time. A child removed by name or by reference also stays in the parent's z-ordering. Nodes should leave no trace behind when disposed or detached, and each child should appear exactly once under its parent.

In Dispose, the node unsubscribes OnAction and BeforeAction from its Actions collection before it stops each action and clears the collection. Those handlers are probably what unregisters actions from ActionsProvider when they leave the collection. So unsubscribing first makes Clear go unnoticed, and the stopped actions stay in the provider's list. The simplest fix is to change the order: stop and clear while the handlers are still attached, and unsubscribe afterwards. I do not want to duplicate the provider bookkeeping inside Dispose. A test should add an action to a node, dispose the node, and assert that ActionsProvider.Actions is empty.

The add-child overloads detach an incoming node only when its parent is some other node. A node that is already ours is therefore added again, and it ends up in Children twice. I am dropping the `!= this` exception so that any node with a parent is detached first. Re-adding a child then acts like moving it, and it lands in the list once, probably at the end of the order. The comment needs to say that this parent counts too.

This relies on removal being complete. Both RemoveChild paths, by name and by reference, currently take the child out of Children and clear its Parent. Neither one touches ZOrderer, so a detached child would probably still be ordered or drawn. I am adding ZOrderer.Remove in both paths, and only when the child was actually found. RemoveFromParent probably goes through one of these paths, and that still needs a look. Tests should check that adding the same child twice leaves a count of one, and that a removed child no longer appears in the z-order.